When decoding an owner place, the local variable called `name` actually holds the full Windows path with its trailing backslashes trimmed. The entry's name is only the part after the last backslash. The misleading label makes this decoding harder to read and check. It should be renamed to say what it holds, with behaviour unchanged.

In this decoder I read the node and the path, then trim trailing backslashes off the path and call the result `name`. I then slice from one past the last backslash to get the entry's name, and build an `EntryDto` flagged as a directory. The untrimmed `path` goes into `OwnerPlace`. Because the variable is called `name` and is also the thing I slice the name out of, the expression `name[(name.LastIndexOf('\\') + 1)..]` reads as taking a name out of a name. That is confusing next to `path`, which stays untrimmed.

I only rename the local to `trimmed`. The trimming, the backslash split (Windows separators regardless of host), the read order from `p` and the flags all stay as they are. Edge cases are unchanged too. A drive root like `W:\` trims to `W:`, and with no backslash left, LastIndexOf gives -1, so the slice starts at 0 and the whole `W:` becomes the name. No test needs to change for a rename. The existing service tests, including the new stale-category check on paths under `W:`, should keep passing.